Two branches in the poly outline code (the circular board-outline case and the plain-poly case where segIdx is -1) use the working variables part2 and lpart2. These names say nothing about what the variable holds. The variable is the shape after it has been offset by oversizeRad, or an unchanged copy when there is no oversize. Readers have to trace the code to understand it. The same kind of unclear local names appears elsewhere in the codebase. The names should say what the variable holds, and behaviour must stay exactly the same.

In both branches, a Shape local is built the same way. When oversizeRad is nonzero it comes from ClipperPour.OffsetPoly(_poly, oversizeRad). If that returns null, it falls back to _poly.CreateContour(oversizeRad). Otherwise it is a copy made with new Poly(_poly). The local is then passed by ref to TransformToWorld and cast to Poly as polyOffsetShape. In the circle case the result feeds an Arc and then a Circle. The names part2 and lpart2 read like leftovers from some split into parts that does not exist here. That mismatch is the whole problem.

I'll rename both to offsetShape. That matches the polyOffsetShape cast that already follows. The two branches sit in separate blocks, so using the same name in each causes no scope clash. I considered pulling the shared offset-or-copy logic into a helper, since the two copies are identical. I'm keeping this to a pure rename so the change cannot alter behaviour. That includes the null fallback and the ref transform, which swaps the reference it is given. A helper could come later. The same kind of cleanup is worth doing at the same time in a few other places: the SnapPoints lists named apex, the side/edge segments named then, the m_allLines local, the skipCache flag, and the lambda parameter param0.

No logic changes, so no new test is needed. A quick check that the circular board outline still yields the same Circle, and that oversized filled or keepout polys still clear the same way, would confirm nothing slipped in the rename.